The GPS position shown on the form is wrong. NMEA latitude and longitude come as degrees plus decimal minutes, but the fractional digits are treated as a whole number. "4807.038" N becomes "N48.117" when it should be about "N48.1173". The parsing also depends on the device's regional settings, so on a locale whose decimal separator is not a dot it fails. When no position is available, the form closes itself instead of simply skipping that step. A non-numeric vehicle km entry crashes the save button instead of telling the user the value is invalid.

Right now the GPGGA handler reads the latitude field with Convert.ToDouble in the current culture, divides by 100, turns the result back into a string and splits it on '.'. It then prints the integer part, a dot, and the fractional digits parsed as a number, divided by 60 and formatted "#####". That is wrong in several ways. "07038" read as 7038 divided by 60 gives 117, so the output is N48.117, not 48 + 7.038/60 ≈ 48.1173. Leading zeros and the number of digits change the result arbitrarily. If the division happens to produce a whole number, ToString has no dot, ss has one element and ss[1] throws. On a culture with a comma separator, both the parse and the split misbehave. Longitude repeats the same code with deger1 and ss1.

I want to stop the string round-trip and just do the arithmetic. I parse with CultureInfo.InvariantCulture, because NMEA always uses a dot. Degrees are Math.Floor(value / 100), minutes are value minus degrees times 100, and the result is degrees + minutes / 60. I format with "0.#####" in the invariant culture so any decimal separator in the output is a dot and there are at most five decimals, with the hemisphere letter prepended as before. NMEA fields are unsigned, so Floor does no harm. An empty or malformed field still throws inside the existing try, which is no worse than today.

Two other spots in the same form have the same "crash or vanish" behaviour. The method that receives lat and lon calls this.Dispose() when either is empty and then keeps running into its try block on a disposed form. Returning early is what's actually wanted. In btnKaydet_Click, Int32.Parse on txtAracKm.Text throws on empty, non-numeric or out-of-range input. I'll catch that, show "Km Değeri Geçersiz", select the text so the user can retype it, and return before any of the km comparison or saving runs.

Tests should check that "4807.038" with "N" produces "N48.1173". They should cover an input whose degrees divide evenly, such as "4800.000", which should not throw, and a longitude with three degree digits. The same results should come out under a comma-decimal culture. The empty lat/lon path should leave the form alive. Entering letters or an empty km value should show the message and save nothing.